The MainWindow code, along with related window code, has collected redundant constructs that IDE analyzers flag. These include casts that change nothing, per-iteration copies of foreach loop variables made only so a click lambda can capture them, and fully qualified type names where a short name already resolves. They make the code noisier than it needs to be and bury real warnings. Please clean them up without changing any behavior.

In the effect menu, the effect browser and the presets list, each loop copies its iteration variable into a local (type, preset) before a lambda captures it. That guards against the old shared-variable closure bug, but since C# 5 a foreach variable is fresh on every iteration. Capturing info.Type or the loop variable directly therefore gives the same result. I can rename p to preset so the ApplyPreset call still reads naturally. This reasoning only holds for foreach. An index variable in a for loop is still shared across iterations, so I must not apply the same cleanup to any for loop I come across. The same pattern shows up in the animation preset menu and browser, the graph property list and the home window's recovery list, so those get the same treatment.

The riskier spot is the image-sequence layer, where OutPoint is computed as files.Length divided by a (double) cast of proj.Fps. Dropping that cast is only behavior-preserving if Fps is already a floating-point type. If it were an int, the division would truncate, and the clip would end early and feed a wrong value into the Duration ceiling. I expect Fps is a double, but I'll confirm that before removing the cast. Elsewhere, shortening System.Windows.Controls.TextBox and the System.Windows.Media types depends on the existing usings, and dropping partial from the nested AnimPreset record depends on it having no other declaration part. A build plus a quick check that sequence OutPoint values are unchanged at fractional frame rates would settle it.